When a survival run starts, the code that fills the health and armor sliders carries explicit float casts in front of values that are probably already floats. They add noise, may trigger redundant-cast hints, and make the two lines harder to read than the labels beside them. Tidy these slider assignments so they read cleanly while still showing the same fill fraction.

At the start of a run, SurvivalManager sets MaxHealth and MaxArmor from the stat upgrades and fills Health and Armor to the maximum. It then sets healthSlider.value and armorSlider.value to the absolute current value divided by the maximum, with a (float) cast in front. The armor label casts Mathf.Abs of Armor.Get() to int before ToString, which suggests Armor.Get() returns a float. If so, Mathf.Abs returns a float and the division is already floating-point, so the cast does nothing. I drop the cast from both slider lines and change nothing else. The health and armor setup, the labels and the magic and speed section stay as they are.

The main risk is integer division. If Health.Get() and MaxHealth.Get() returned int, Mathf.Abs would pick its int overload. The cast applies to that result before the division, so today the division is float. Without it, the division would be integer and the slider would only ever show 0 or 1. Health's label has no int cast, so the health type is less clear from here. I need to confirm the return types of Health, MaxHealth, Armor and MaxArmor before removing either cast. A useful test starts a run with a partial value, checks the slider shows the fraction rather than 0 or 1, and checks a full bar shows 1.